In the subcategory filtering for finishing options, the counter that decides whether the multiple-finishing subcategory stays visible is called numFold. It counts every usable finishing feature, not folds. The name misleads anyone checking the "at least two usable features" rule. The name should say what is counted, with behaviour left exactly as it is.

The filter loops over each category's NeedsToExistFeatures for the MULTIPLE_FINISHING case. For each feature the feature manager reports as supported, it either checks that some option value is supported or counts the feature outright. If the count is below 2, the category goes into toBeRemovedFromData. The counter is numFold, which suggests fold options specifically. In fact it tallies any usable finishing feature, as the comment above the loop already says. I rename it to usableFeatureCount at its declaration, its reset, both increments and the threshold check. I keep the reset to zero at the start of each MULTIPLE_FINISHING case so that counts do not carry across categories.

This is a pure rename, so the threshold and the removal logic stay as they are. The sibling tile files get the same treatment. For example, CheckIfAllItemsButOneAreDisabled becomes CountEnabledOptions. Existing tests around subcategory removal should still pass unchanged: one usable feature removes the category, and two keep it.